The schema script can now seed default rows, such as a default holiday scheme, with INSERT statements, but on startup only its CREATE TABLE statements ever run. A new database therefore comes up with empty tables. Seed rows should be written once, when their table is first created, and never duplicated on later starts.

Today CreateTables splits the script on ';' and matches each statement against CREATE TABLE. A statement that does not match is skipped, and so is one whose table TableExists already finds. That keeps the script safe to run on every start, but it also drops every INSERT. I want an INSERT INTO to run exactly when its target table was created earlier in the same pass. So I'll keep a list of table names created during this run and, for an insert, check only that list. Creates keep their current TableExists check. I could instead insert whenever the table is empty, but that costs a query per statement and would bring back seed rows a user deliberately deleted. A NOT EXISTS guard in the SQL would depend on the database dialect.

There are limits. The match is by exact name, so an insert must spell the table the same way as its CREATE, and it must come after it in the script. Seed values also cannot contain ';' because of the split. Tests should check three things: a fresh database gets the seed rows, a second start adds no duplicates, and an existing table that lacks the rows stays untouched.